The test suites keep two separate helpers that build a fake Conda channel. The one in OutsideServicesTests only handles noarch .tar.bz2 packages and derives channeldata from the last package only. I want one channel builder shared by both suites, so the two layouts cannot drift apart.

Today OutsideServicesTests has its own private CondaChannel. It unpacks each .tar.bz2 to read info/index.json and writes only a noarch subdir. It adds md5, sha256 and size to each entry, and it builds channeldata.json from whichever package came last. ConnectorsHelmCondaCranConanTests already has a fuller CondaChannel. That one works out subdirs from each package's info, writes repodata.json per subdir, computes channeldata the way conda-index does, and stamps the index files with a given date. Keeping both means the remote-metadata test checks a channel shape that probably differs from the connector tests. Rather than carry the extra logic over into the weaker copy, I make the fuller helper internal and delete the private one.

The conda case in the outside-services test then calls ConnectorsHelmCondaCranConanTests.CondaChannel with DateTime.UtcNow. It passes tuples of "mycpkg", the version, "py_0", ".tar.bz2" and the CondaTarBz2 bytes for 1.0.1 and 1.0.2, plus 3.0.0 when `more` is set. The test should still find licence "MIT" for mycpkg 1.0.1, and it should pick up 3.0.0 once the channel is rewritten.